When a YouTube download falls back to the plain flash stream, the file is saved with an ".lfv" extension instead of ".flv". Media players and file associations do not recognise these files, so the fallback downloads are hard to open outside the app. The same misspelling runs through the embedded player's element names and a quality constant. Other names are also unclear or misspelled, such as a "2"-suffixed download method, "thumbnailHeigth", "randon", and f1/f2/f3. Fallback downloads should get the correct ".flv" extension, and the code should read cleanly, with no other change in behaviour.

Today the download worker first writes the stream from GetStream into an .mp4 file. If fewer than 2048 bytes arrive and the worker was not cancelled, it rebuilds _downloadingItem.FileName from the download folder and the stripped title with the extension ".lfv". If that name is taken, it uses a GUID with ".lfv" instead, and then downloads again with GetStream(false). The comment above that block says the same thing. This is plainly a transposition of "flv", and it is the only part of this work that users will notice: the saved file gets an extension nothing knows how to play. I correct both string literals and the comment to ".flv".

The same transposition shows up in names: LabelLfvPlayerTitle, GridLfvPlayer, ButtonLfvPlayerClose_Click, and VideoQualityLflv in the item class. I rename them to the Flv forms while I am here. The constant is private and only used inside GetStream and the URL-building code, so renaming it there is self-contained. The grid, label and click handler are different. They are named elements, and the handler is probably wired from the window's markup, so the XAML needs the matching renames or the build and the event hookup break. I still need to check it. Inside the code-behind I update the playback method, the end-of-playlist branch, the remote-button handler that calls the close handler directly with nulls, and the close handler itself.

The other renames fix readability without touching behaviour. The two-argument overload of AddElementsToYouTubePanel names its parameter YouTubeItem, which shadows the type. I make it youTubeItem and rename lastMovieItem to lastItem, since it can be a folder as well as a movie. The same name change applies in GoBack, which passes the folder being left so the parent view reselects it. DownloadYouTubeVideo2 becomes StartDownload. The StackPanel called grid becomes itemPanel. In the caption scaling, f1, f2 and f3 become widthFactor, heightRatio and shrinkFactor, thumbnailHeigth becomes thumbnailHeight, and the comment's example is reworded to match. Also randon becomes random in the shuffle, no becomes count in the progress handler, and endOfT/t/encoded become tokenLength/token/videoUrl in the URL builder. I could rename only the visible extension string and leave the rest, but keeping "Lfv" in the names would keep the misspelling looking deliberate. A lighter pass that skips the XAML would not compile.

Edge cases around the extension: files already downloaded as .lfv stay on disk with their old names. Any saved playlist entries probably keep pointing at them, so the File.Exists check in StartDownloadOfNextFile still finds them and does not download them again. That is worth confirming against how playlists store FileName. The collision check now looks for an existing .flv, which is the correct target. The short .mp4 left by the first attempt is still left behind, as before. A cancelled download still skips the retry.

None of the arithmetic changes. The width factor still divides thumbnail width by the label's actual width. The height branch still applies only above 40 and only when the ratio is under 5, and the default height stays 90. The shuffle still orders by random.Next(1000). I keep each expression identical and only swap names.

For tests, the useful checks are these. A fallback download under 2048 bytes ends up named with ".flv", and a name clash produces a GUID-based ".flv". The embedded player still opens, closes on Back/Clear, and runs the end-of-list actions. Going back from a folder still reselects that folder. The caption font sizes come out the same as before for a sample thumbnail.